After a game reset, the game restarts in place, and parts of the state can survive from before the wipe. The game can also stay paused if the reset came from the settings menu. A reset should start genuinely fresh, and the game should run normally afterward. Diamond and relic balances should show correctly when the game starts.

Today ResetGame deletes all PlayerPrefs, purges the Soomla key-value store, zeroes gold, then calls GameOver and GameStart on the same instance. That restarts within the live scene, so any core that cached values earlier keeps them. The settings menu that triggered the reset also stopped the clock, so time probably stays frozen. I am replacing the in-place GameStart with an async reload of "MainScene", so the scene's own start path recalculates every core from the wiped store. That beats manually resetting each core, which the old call pattern would push me toward. Because the menu disappears with the scene, I set Time.timeScale back to 1 before loading.

The start path also needs to refresh the diamond and relic labels next to RefreshGoldText. Otherwise a fresh load could show stale or empty balances. Those update methods probably need adding or checking in the other files.

I still need to check whether EventManager.ChangeLanguage, which now runs while the load is still in progress, targets objects that are about to be destroyed. A test should pin down that after a reset the gold, diamond and relic balances read zero and the time scale is 1.